Typed connection strings are misread in two ways. "Integrated Security=True" or "yes" is treated as a SQL login, when only "SSPI" is recognised. Also, switching modes writes the masked "******" placeholder back as the real password. Both should work as users expect.

IsIntegratedSecurity takes the "Integrated Security" value and upper-cases it. It counts as integrated only if it equals "SSPI". Connection strings often say True or yes, so those users are read as SQL login. The value is also not trimmed, so stray spaces around it could make it fail. I'll trim and upper-case the value once, then accept SSPI, TRUE or YES. Other variants such as "false" or an empty value still mean SQL login.

In the typed-mode sync branch, _password is set straight from Password. When the string holds the masked "******" from an earlier switch, that mask is stored as the actual password. I'll skip the assignment when the typed value is exactly "******", so the stored password stays. A real password that happens to be six asterisks can no longer be typed this way, which is the price of this approach.

Tests should check that True, yes and sspi in mixed case, with surrounding spaces, count as integrated, while false does not. They should also check that a masked round-trip keeps the original password and a new typed password replaces it.